The sorted-list tests for GetIndexRangeByKeyBoundary treat the two inclusive flags differently. An inclusive begin of 25 widens the range down to the floor entry (index 1, key 20). An inclusive end of 55 is expected to stop at index 4 (key 50), exactly as if it were exclusive. The end flag therefore appears to do nothing when the key is absent. The inclusive end should widen outward to the ceiling entry, as the begin does, and the tests and comments should say so. The test runner should also be callable from outside its class.

Right now the checks on longList with bounds 25 and 55 expect max == 4 whether the end flag is true or false. The comments explain that 55 lies between keys 50 and 60, so the inclusive and exclusive results match. They then infer that an inclusive flag widens to the floor entry below a missing key. That reading only fits the begin side. On the end side "inclusive" should mean "include the entry that covers the boundary", which is the ceiling above 55: index 5, key 60. So the current expectations build the asymmetry into the tests. I also need to check whether GetIndexRangeByKeyBoundary itself already returns the ceiling here, or whether it has to change to match.

The rule I want is symmetric. An inclusive begin takes the floor below a missing begin key. An inclusive end takes the ceiling above a missing end key. Without the inclusive flag, the end stays at the floor of 55, which is index 4. That makes the true/true and false/true cases expect max == 5. The true/false case keeps max == 4, but its comment has to explain why it is now one short of the inclusive case. The min expectations are unchanged: 1 for an inclusive begin, 2 for an exclusive one.

The windowed call with bounds 1..5 is the edge case. According to its comment, that window covers indices 1 through 4, so the ceiling at index 5 lies outside it. The sensible behaviour is to fall back to the floor, index 4, rather than returning an index outside the window or null. The test should pin that down with max == 4 and an updated comment. Finally, Run becomes internal instead of private so that some other part of the project can start these checks.